In frmCnt_RelAuxTodo2, working out an account's debit and credit totals forces the cdx grid back to its first row each time. That can move the user's place in the grid or fire row-change handling nobody asked for. The totals should be read without disturbing the grid's current row.

In three places the form checks davCdx.Count > 0, sets grdCdx.CurrentRowIndex to 0, and then reads aDeb and aHab from davCdx.Item(grdCdx.CurrentRowIndex) inside Try blocks. The comment above the first block says the SUM query always returns exactly one row, NULLs when nothing matches, and a DBNull makes CDec throw, leaving 0. Assigning CurrentRowIndex is a UI operation. It moves the grid's position and probably triggers the grid's current-cell or row-change handling, all to read a value that sits in the view's only row. I'll drop the three assignments and leave the reads and the exception fallback as they are.

I still need to look at how grdCdx relates to davCdx when these blocks run. If the grid is bound to this one-row view, its current index is probably already 0. If it isn't bound, or its index can be -1 or stale, then reading by grdCdx.CurrentRowIndex could raise an exception. The Catch would then turn real totals into 0, and indexing the view directly at 0 would be the sturdier choice. A test should check that the three totals match the SUM results for accounts with and without entries, and that the grid's current row doesn't move while they are computed.